Screen code names a plain screen with no extension as Base, webVC or Default, but the extension-kind enum only knows that case as None. Code using those names does not build. I want those names to mean exactly the same as None, so screens compile without extra translation.

Today the enum next to the end of this file has three members: None, iEDKILBO and ExtnILBO. None is the only one that stands for a plain screen. Screen code that says Base, webVC or Default has nothing to bind to. I could add a translation step or rename None, but a rename breaks every current caller. Declaring Base, webVC and Default as aliases equal to None keeps one underlying value. I put them after ExtnILBO with explicit values, so iEDKILBO and ExtnILBO keep their numbers.

Aliasing has two edge cases. Enum.ToString and Enum.GetName may return any of the four names for that value. A switch cannot have case labels for both None and an alias, because they are duplicate constants. That is worth a look in existing switches. A test should check that each alias equals None, that Enum.Parse of each alias gives None, and that the other two members keep their values. As part of the same tidy-up, I drop the Security using, which this file probably no longer needs.